The NPC AI behaviours keep casting their current target with `as OrbitObject` before handing it to the orbit action. Targets should already carry the orbit-object type, so these casts and their silent null-on-mismatch go away. Type errors should then surface at compile time.

Today the hostile orbit-attack behaviour reads `hBeh.ActiveTarget` and the orbit and scan behaviours read `AI.CurrentTargetObject`, each cast with `as OrbitObject`. The result goes to `orbitAction.ExecuteBehaviour` or `TryActivateAction`. The waypoint code likewise casts each entry of `availableWaypoints` that passes an `is OrbitObject` check. A target of any other type quietly becomes null, so a wrong assignment looks like "no target" rather than an error. The underlying properties and collections are probably being retyped to `OrbitObject` elsewhere. Once that happens the casts are redundant, and I drop them at every call site instead of keeping defensive casts. The `if(obj is OrbitObject)` guard in the waypoint loop then only filters out nulls.

The existing null checks in `TryActivateBehaviour` stay. They still refuse activation when there is no target, but the comment saying other target types are refused no longer describes a real case and needs rewording. I still need to check how `AI.Target = orbit.Target` relates to `CurrentTargetObject` under the new typing. Tests should cover three things. Activation fails with a null target. It succeeds with an `OrbitObject`. The hostile attack fires only on ticks where `ExecuteBehaviour` still reports it is running.